The price-request billing form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework. The framework has renamed its toolbar button, edit-mode and validation-type values. A plain `GlobalClass` reference may also no longer resolve cleanly. The form should compile again and behave exactly as before:

- the same toolbar buttons appear;
- Save still runs only while the master is being added or modified;
- Export still acts on the focused grid;
- the query fields stay editable;
- the master detail fields stay read-only.

Other Sal and Alderel forms need the same update.

The form sets up its toolbar in GetButtons with the old names: buttonSave, buttonToExcel, buttonMaintainState, buttonDelete, buttonPrint, buttonBrowseState and buttonConfirm. The click handler casts itemIndex to ToolButton and switches on those same names. The designer code sets EditMode to ControlEditMode.Modify on the query controls (cobRStatus, dtBeginDate, dtEndDate). It sets Read_Only on the master fields, for example txtId, qsPriceTableCode, cobStatus, dtOperatorDate, the begin, end and finish dates, and txtRemark. validType is ValidType.Text or ValidType.Date. These members seem to have been renamed in the framework, so the form stops compiling.

The fix is to move each reference to the framework's current name without changing behaviour.

For ToolButton:
- buttonSave becomes Save.
- buttonToExcel becomes ExportToExcel.
- buttonMaintainState becomes Maintain.
- buttonBrowseState becomes Browse.
- buttonConfirm becomes Confirm.
- Delete and Print simply lose the prefix.

For edit modes, Modify becomes AnyEdit and Read_Only becomes NoEdit. For validation, Text becomes DefaultValidate and Date becomes DateTimeValidate. The other forms being migrated use the same pattern: Enabled maps to AnyEdit, and Readonly maps to NoEdit. That is why I think AnyEdit is the right counterpart for the query controls. Those controls must stay editable in browse state so the user can filter. I still want to confirm in the framework's enum definition that AnyEdit means that.

I also plan to add a using alias that points GlobalClass at QUADEDOR.Global.GlobalClass. With both SOLRIFEN.UI.Global and QUADEDOR.Global imported, a bare GlobalClass is probably ambiguous in the new framework. An alias settles it at the top of the file, so I don't have to qualify every call. The other migrated forms take the same approach.

Fully qualifying the enum values, or adding compatibility aliases inside the framework, are both possible. However, the designer code already uses fully qualified names, and the framework rename is shared by every form. Following the renamed members keeps this form in line with the rest.

One risk is the cast from itemIndex to ToolButton. It depends on the numeric values of the enum. If the rename also reordered or renumbered members, a click could land on the wrong case, so I need to check that the values line up. The Save case still guards on CurrentRowState being Add or Modify. Those ContainerState names compile unchanged here, but I'll verify them against the framework, because the Alderel form has to change Browser to NotModify and New to Add. Any other case labels further down the switch, and any handler code that compares against old names, probably need the same renaming. I'll search the file for remaining `button` prefixes and for Read_Only or ValidType.Date.

Because these lines are in InitializeComponent, I'll edit them by hand and then open the form in the designer once. That confirms it round-trips without reverting the values.

For testing, the first requirement is that the project compiles. The second is a form-level check:
- Each of the seven toolbar buttons appears.
- Save calls SaveMasterList only in Add or Modify state, and otherwise returns true without calling the service.
- Export targets dgvFocus, which is the master grid until another grid gets focus.
- The query controls accept input in browse state.
- The master fields reject edits.
- The date controls still validate as dates.